In the setup checks code, the local variable for the session's game is named `user`. The name suggests a person, so anyone reading `user.ExePath` next to `info` has to stop and work out what it holds. It should be named for the game it is, matching the naming cleanup going on across the setup services.

In `Compute`, `session.Game` is stored in a local named `user`, and `GameProfile.Game` is stored in `info`. After the early return when either is null, only `user.ExePath` is read. It is coalesced to an empty string, so `File.Exists` reports the game as missing and the later `StartsWith` tests don't throw. The name `user` hides that this is the user's game entry and not some account object. Renaming it to `userGame` keeps the user-side-versus-profile distinction and states the type of thing it holds. That is clearer than plain `game`, which would be ambiguous beside `info`.

This is purely a rename. The null check, the empty-string fallback and the checks produced stay exactly as they are. I only need to update the remaining uses in this method. Existing tests for missing games and null paths should pass unchanged.